KINGS keeps its own terrain enum, a copy of the GLXY (space RTS) ground types. Its map now lays out ground exactly as GLXY does and only recolours it in winter tones. Both modes should use one shared terrain vocabulary so the two cannot drift apart.

The KINGS ground code is being moved onto GLXY's tile layout. The map data stores bytes that are now documented as SpaceRtsTerrain per tile. The map's TerrainAt, the mask test through SpaceRtsTiles.InMask, and the minimap inks in KingsTiles all switch to SpaceRtsTerrain. TerrainInk in this file still casts the tile byte to KingsTerrain. It only compiles if that enum survives, and it stays correct only if its values match GLXY's byte for byte. I want it to speak SpaceRtsTerrain like everything else that reads those bytes.

I could keep KingsTerrain as an alias with matching values. That is a second list to keep in sync for no gain, so I switch the cast and the case labels. The returned inks stay exactly as they are: Night(14), Snow(12), 217, Stone(18), Ice(12), and the snow checker fallback for unlisted terrain. These probably line up with KingsTiles.MinimapColour, though Crystal there uses the earth ramp, not 217, which is worth a look. Every other use of KingsTerrain needs a search. A test should check that each SpaceRtsTerrain value maps to the same ink as before.